The SoaRecord wrapper is hard to read and review. Every field accessor for Expire, Minimum, Refresh, Retry, Serial, MName and RName wraps the object pointer in a stack of casts before adding the field offset. The reference-field setters name the computed field address `value2`. The MName and RName getters copy the returned pointer into a throwaway local. I want these members rewritten so each one plainly says what it does, with exactly the same runtime behaviour, so that later changes to these record types are easy to review.

Right now each uint backing-field accessor in SoaRecord computes its address with `((Il2CppObjectBase)this).Pointer`. It then casts through `void*` to `nint`, adds the offset from `il2cpp_field_get_offset`, and casts through `void*` again before dereferencing as `uint*`. The MName and RName getters do the same dance to get a field address, read an `IntPtr` from it, and hand it to `Il2CppObjectPool.Get<DnsString>` unless it is zero. Their setters compute the address into a local called `value2` and pass it to `il2cpp_gc_wbarrier_set_field`. None of the casts change the value. `Pointer` is already an `IntPtr`, `IntPtr + int` is already an `IntPtr`, and an `IntPtr` converts explicitly to `uint*`. The noise only hides the one fact that matters, which is object pointer plus field offset.

I plan to write each address as `this.Pointer + offset` and cast straight to `uint*` for the value fields. In the reference setters I rename `value2` to `fieldAddress`, because `value2` next to the setter's own `value` reads as though it were a second payload. In the invoke-based MName and RName getters I drop the `ptr` copy and pass `intPtr` directly. I also drop the upcast on the pointer used for `il2cpp_object_get_virtual_method` in RecordToString, so both arguments there read `this.Pointer`. I am not changing the structure of any member. The uint fields keep direct stores. The reference fields keep going through the write barrier, which is needed so the collector sees the new reference. A raw store there would look tidier, but it would be wrong.

The one thing I need to confirm is that dropping `(Il2CppObjectBase)` before `.Pointer` cannot bind to a different member. If SoaRecord or DnsResourceRecord declared its own `Pointer` hiding the base one, the cast would have been doing real work. I still need to check that, but I expect `Pointer` resolves only to the base property, and the existing setters already call `this.Pointer` uncast for the first argument of the write barrier. The zero check before `Il2CppObjectPool.Get` stays in every getter, so a null native reference still yields a managed null. The `Il2CppObjectBaseToPtrNotNull(this)` guard at the top of RecordToString stays as well, so calls on a dead wrapper still fail the same way.

Width matters in one place. The offset is cast to `int` and added to an `IntPtr`, both before and after, so 64-bit addresses are still computed in native width. I am not narrowing anything. The `uint*` dereference reads and writes four bytes exactly as the current code does.

The sibling record wrappers have the same kind of clutter: NAPtrRecord, NSec3ParamRecord and NSecRecord, and probably others. That includes redundant `(Il2CppObjectBase)` casts, `(void**)null` arguments, copied locals and a `?? null` that does nothing. These should get the same treatment so the family of record types stays consistent. I will keep each file's edits purely cosmetic, so that any behavioural change would stand out in review.

A test should pin behaviour, not form. For each of Expire, Minimum, Refresh, Retry and Serial, it should set a value on a live SoaRecord and read back the same value, including zero and `uint.MaxValue`. For MName and RName, it should assign a DnsString and read back a wrapper for the same native object, then assign null and read back null. Invoking RecordToString should return the same string as before. If those pass against a real runtime, the cleanup has kept the field offsets intact.